FeatureFlagServiceFactory.GetService can be called from several threads at the same moment on first use. When that happens, each caller may build its own feature flag service instance, and a caller can get a different instance from the one that ends up stored. Every caller should get the same single instance, created only once, no matter how many threads ask at the same time.

Right now GetService checks whether the static service field is null. If it is, it switches on FeatureFlagServiceConfiguration.Instance.CurrentServiceType and creates either a CloudBeesFeatureFlagService or a MockFeatureFlagService. Nothing guards this, so two threads can both see null. Each then creates a service, and the last write wins. The other instance is orphaned, possibly holding connections. I'll put the whole check-and-create, and the return, inside a lock on a private readonly static object. I use a private object rather than locking on the type so that outside code can't contend for it.

I could use Lazy<T>, but DisposeService also resets or touches the field. A plain lock keeps that reset simple, and DisposeService probably should take the same lock, which I still need to look at. Double-checked locking would avoid taking the lock on every call, but the cost here is small and a single lock is easier to get right. If the configuration matches neither case, the field stays null and later calls will try again.

A test should call GetService from many threads at once and assert they all get the same instance.